When the mouse's interfaces are found but one of them fails to open, perhaps because it is briefly busy, the search records the device as handled and never retries, so the app stays stuck until the device paths change. Failing to open the config interface also wrongly reports the mouse as needing a firmware update, or as not found. Found interfaces should report the right state, and failed opens should be retried on the next search.

Right now Search builds a key from the cfg and raw device paths and sets foundPaths to it before trying to open anything. If TryOpen fails for either interface, the next Search sees the same key and returns early, so the open never happens again. The device state also comes from which streams opened, not from which interfaces were found. So if cfg exists but its stream fails, the code falls through to UpFW when raw opened, which posts StartFirmwareUpdate on the UI context. If raw also failed, it reports NoFind. Both are wrong reports for a device that is plugged in.

I'll move the foundPaths assignment to after the opens. I'll store null whenever an interface that was found did not get a stream, so the key can't match next time and the opens are retried. I'd rather keep the early return and make it fail to match than drop the cache, because dropping it would reopen the streams and raise Init_event on every search. The state should depend on whether cfg or raw was found. The reader thread still starts only when cfgStream is non-null, so a failed open just leaves no reader until the retry. I still need to check that repeated Search calls during a failure don't post StartFirmwareUpdate more than once. A test should make cfg's TryOpen fail once and then succeed, and check two things: the state is FindEnd both times, and the second search opens the stream.